After calling UnsubscribeAllItems on the multiplexing client, the handle mappings kept by the per-client wrappers are never cleared, so stale handles remain and later handle operations can misbehave. Also, asking the service provider for an unsupported service type throws instead of returning null, which breaks the usual IServiceProvider contract.

Right now UnsubscribeAllItems runs outside the subscription lock and calls UnsubscribeAllItems straight on the raw clients in Interfaces, skipping the handle-mapping wrappers. The underlying subscriptions go away, but each wrapper still holds its mapping from outer to inner handles, and the call can also race with subscribe or unsubscribe calls that do hold _synchronizeItemSubscriptions. I will take that lock and run the parallel unsubscribe through _handleMappingClientDictionary[c] for each client, so the wrappers clear their own mappings. I assume every client in Interfaces has an entry in that dictionary. That probably holds while the lock is held, but I still need to confirm it. A test should subscribe through several servers, call UnsubscribeAllItems, and check that the old handles no longer resolve.

The default GetService throws InvalidOperationException for any type other than IEasyDAClient. IServiceProvider callers expect null for a service that is not supported, so it should return null. Overrides are unaffected. A test should assert null for some unrelated type.